The Tools menu self-test clicks several menu entries (Language, Notification sounds, Signatures, After Dark pack) and then needs to wait for the matching modal dialog to appear before checking and closing it. Right now that wait is not available, so the check cannot run. The test should wait a bounded time for the right dialog and fail with a clear timeout message if it never opens.

Exercise opens the parent submenu, waits 150 ms, raises the Click event and then calls WaitUntil with a finder, OwnedWindows.LastOrDefault(), and a match that compares the window Title with Localization.T(title) using ordinal comparison. There is probably no WaitUntil helper in scope for this method, so the check does not build. The dialog opens asynchronously after the click, so one immediate lookup is not enough. The finder can return null for a while, or it can return a window that is not yet the expected one, for example the dialog from a previous Exercise call that is still closing.

I'll add a local generic helper with a class constraint that takes a Func<T?> finder and a Func<T,bool> predicate. It polls up to 200 times with a 25 ms delay between tries, which is about five seconds, and returns the first non-null result the predicate accepts. Otherwise it throws a TimeoutException saying the expected dialog did not open. Keeping the finder and the match as separate arguments keeps the null handling in one place. I prefer polling to subscribing to window-opened events because it is simpler inside this script-like test, and the bounded loop makes sure a dialog that never opens fails loudly instead of hanging. A test should cover both outcomes: a matching dialog is returned and then closed, and a wrong title ends in the timeout.